The image-processing helpers misbehave under real production conditions. The kernel32 memory-copy import fails when it is called. The per-channel crop loops leak HALCON images and regions. When a crop fails, the channel's slot in the crop list is silently dropped, so later code reads the wrong channel. Offset averaging throws when there are fewer than three matches. CalAngle only frees its loaded regions and shape models on one success path, and its portrait angle correction skips the last rectangle. Please make these paths robust and free of leaks, and keep the existing results unchanged.

The P/Invoke declaration binds CopyMemory with EntryPoint "CopyMemory" in kernel32.dll. As far as I know, kernel32 does not export a function under that name, because CopyMemory is a header macro. The exported function is RtlMoveMemory. Any call through this declaration probably fails with an entry-point-not-found error. I'll keep the managed name and signature, so callers don't have to change, and point the EntryPoint at RtlMoveMemory. Its semantics are a superset of a plain copy, since it also handles overlapping buffers.

Three places crop per-channel images with ReduceDomain(downReg).CropDomain(). The intermediate reduced image is a temporary HImage that is never disposed, and downReg is never disposed either. Over a wafer with many small parts, this accumulates native HALCON memory. I'll hold the reduced image in a local, dispose it after the crop, and dispose downReg after the channel loop. I won't use a using block, because it would change the shape of the surrounding try in the first branch. In that first branch, the catch is empty. A failed crop therefore adds nothing, and sinfo.Imgs no longer lines up with the channel index, as the comment itself warns. Adding null in the catch keeps the list aligned, and consumers already have to handle null for channels with no image. I'll update that comment.

For the offset estimate, itemc is Math.Min(50, MatchN/3), so fewer than 3 matches yields zero samples. Enumerable.Average on an empty list throws, and that throw probably aborts the whole pass. DefaultIfEmpty().Average() gives 0 for an empty channel. Zero is the natural "no correction" value for row, column and angle offsets, so I prefer it to skipping the assignment, which would leave whatever value was already in those arrays. I'll reword the comment to describe the new behavior.

In CalAngle, regs is declared and then immediately reassigned, which is redundant. Disposal of regs and models currently sits inside one inner branch right after SortMatch. If an exception fires earlier, or that branch is skipped, the loaded regions and shape models leak. I'll hoist both declarations above the try, initialize them to null, and move the existing cleanup loop into a finally, so it runs on every exit, including the catch path and early returns. It can't run too early, because SortMatch is the last consumer and it runs inside the try. Moving the cleanup only changes when memory is released, not which values SortMatch or the later averaging see.

The portrait loop over Phi runs while j < i - 1, so the last rectangle's angle is never converted to its offset from ±90°. That looks like an off-by-one rather than intent, so I'll iterate up to the full tuple length. This can shift nA values slightly when several rectangles exist. When the outer condition guarding the rectangle analysis is false, the code currently falls through to the estimate-combining logic with nothing computed. I'll return finalret directly there instead, and the finally still frees the models. The doc summary should say that a missing model also yields -1000. I still need to check that finalret is initialized to -1000 before this point, so the doc stays true.

Tests should pin down several things. A crop exception in the first branch must leave a null at that channel index. Fewer than 3 matches must produce zero offsets without throwing. CalAngle must release regs and models when SortMatch is never reached. The portrait correction must include every rectangle. A small call through CopyMemory must actually copy the bytes.